When a pop-up's OK or Cancel callback opens another pop-up, such as a confirm that leads to a second question, the new dialog disappears straight away. Players never see it. The follow-up dialog should stay on screen after the first one closes, so dialogs can be chained from button callbacks.

Today OnClickOK and OnClickCancel restart the out-tweens and then call okAction or cancelAction. Only after the callback returns do they check rootCamera and deactivate it. If the callback calls ShowOK or ShowOKCancel on the same instance, that probably reactivates rootCamera and sets the new text. The hide step that runs afterwards then switches the camera off and wipes out the new dialog. The cause is ordering. I'll move the rootCamera deactivation ahead of the callback in both handlers, so the window is hidden first and the callback is free to show the next one. I could instead clear or save state around the callback, but reordering is the smallest fix and keeps the existing semantics.

The out-tweens still start before the callback. I should check that the "UIPopWinOut" tween doesn't fight a later in-tween. The callbacks are still not cleared here, as the doc comment says, and that comment needs updating to match. A test should chain OK into ShowOKCancel and then Cancel into ShowOK, and assert that rootCamera stays active and descLabel shows the latest text after each click.